The update-server address is worked out in two separate places: the About page's update check and the record sync push. Each has its own copy of the settings read and the fallback default, so they can drift apart. Both should get the address from one shared source.

Today the About page has a private `LoadUpdateServerUrl`. It loads `settings.json` through `SettingsManager` and falls back to a hard-coded default when `UpdateServerUrl` is blank or the load throws. `PushRecord` in the sync service repeats the same read and default, and its comment even says it should match the About page. Keeping two copies of the default string is the real problem: changing one silently leaves the other behind.

I'll move the helper into `UpdateService` as a public static method, because that service already deals with the update server. The About page and `PushRecord` will both call it. `PushRecord` gets a small behaviour change. Before, `Load()` ran outside any try, so a broken settings file could throw straight out of the caller. Now it falls back to the default. The URL is also resolved before `Task.Run` rather than inside it, which seems fine.

`UpdateService` needs the Data and Models usings, and the sync service no longer needs Data. A test should pin down that an empty or whitespace setting, or a settings load that throws, gives the default, and that a configured value is returned unchanged.